When a level ends during play, the game window does nothing about it. A win records no result and unlocks nothing, so the next level stays closed, and the player does not reach the win screen. A loss never offers the last chance to buy extra moves. The end of a level should lead somewhere. On a win, the level's score and stars should be kept, and the next level should open unless a lock closes the sector, and then the win popup should appear. On a loss, the player should get the last-chance offer.

The game window already listens on the EventsBus for target initialisation and wrong-time mode, and it removes those listeners in both Hide and Destroy. Nothing in it reacts to a LevelFinishedEvent. So when the gameplay rules decide the level is over, no popup opens and the database never hears about the result. The tests used to reach PopupWin and PopupLastChance by calling Show directly, which is probably why this gap went unnoticed. I will subscribe to LevelFinishedEvent next to the other listeners and remove it in both Hide and Destroy, following the existing pattern.

In the handler, I branch on GameplaySettings.CurrentLevelResult.GameStatus. Anything other than GameState.Win shows PopupLastChance, and I return early. For a win, I cast the event to LevelFinishedEvent to get its Score and Stars, then write a LevelInfo for GameplaySettings.Level, with the bonus flag taken from GameMapMetaManager.LevelIsBonus.

Then I open the next level by writing an empty LevelInfo for level + 1, but only when all of these hold: the level is not a bonus level, it is not LastLevel, GetLockMeta(level) returns null, and level + 1 has no info yet. The last check matters because writing over existing info would wipe a score the player earned on level + 1. The other checks stop bonus levels from pushing the main path forward and stop a locked sector from being opened for free. Only after that do I show PopupWin, so the popup's Next button finds the next level already open.

The tests should drive real play instead of calling Show. For the win case: open level 4, clear its jelly target, wait for PopupWin, then assert that level 4's stars match GameplaySettings.Stars and that level 5 now has info, and that Next leads to level 5. For the loss case: set MovesLeft to 0 and expect PopupLastChance to appear by itself.